The toolbar's calls into the shared contracts library no longer build. The contracts now take cancellation tokens and use renamed status values. The document preview dialog needs to build and run against the updated contracts without changing what the user sees when an import finishes or needs their attention.

In the preview dialog, SetToken asks _accessTokenProvider.GetAccessTokensAsync for tokens using only the user, and the import result switch branches on ImportDocumentStatus.NotImported and ImportDocumentStatus.Imported. The contracts have changed in two ways that matter here. The provider method now also takes a CancellationToken. The statuses are now UserActionRequired and Success, which matches the single Success case the accept-import handler now uses. SetToken has no token of its own to pass on, so CancellationToken.None is the honest choice, the same as other UI call sites like the logout button. I will not thread a new token through the view model here, because that would go beyond a rename.

The mapping has to stay the same. UserActionRequired still marks the import as completed and shows the server's UserFacingMessage. Success only marks it completed. The default arm should still throw for any status not handled. A test should pin down each status: that UserActionRequired closes the dialog and shows the message, that Success closes it quietly, and that an unknown status still throws.